On the order (سفارش) form, behaviour that depends on the factor type never fires for purchase or sale orders. The default account group in the new-party box stays empty, the title text is not set, and editing the unit price does not open the item's purchase price. Purchase and sale orders should get the same defaults and titles as intended, and editing the unit price on a purchase order should go to the purchase price.

This form branches on CurrentFaktorType in three places. It fills txtGroh1New.txtCode with BedehkaranHesab or BestankaranHesab depending on ReturnFaktorType.TabagheBandi. It sets mValue to the incoming- or outgoing-order label. When the BahaieVahed column is selected, it picks GimatKharid over the sale price. Every branch tests FaktorType.Voroud or FaktorType.Khorog, which are the warehouse receipt and issue types. This form deals with orders, so CurrentFaktorType here is probably SefareshKharid or SefareshForush, and the switches fall through. The group box stays empty, mValue stays "", and a purchase order's unit price goes to the sale-price path.

The fix is to make the comparisons use the order enum values: SefareshKharid where Voroud is used now and SefareshForush where Khorog is used now. The switch arms and the equality check stay otherwise the same. I considered matching both the Voroud and the order values, but this form should only ever see order types, so broadening the match would only hide mistakes. I still need to check elsewhere in the form for other Voroud/Khorog checks that should change too. A test should cover three things for each order type and each TabagheBandi value: the default account code, the title text, and which price field the BahaieVahed edit opens.